The register and profile dialogs each read the country list from the bundled country.csv asset and set up their nationality spinner with identical, copied code. Any fix to how nationalities are offered has to be made twice. Both forms should share one setup path and behave exactly as they do today.

Today ShowInternal in the register dialog and ShowInternal in the profile dialog both fill _countries from CountryModel.CreateCountryListFromStream over activity.Assets.Open("country.csv"). Each then builds an ArrayAdapter<CountryModel> with the simple spinner item and drop-down layouts, attaches it to the nationality spinner, and sets the profile_chooseNationality prompt. The common base class already owns GetNationalityCode, which reads the selection back. The population side belongs next to it as a protected helper that takes the activity and the spinner. Both ShowInternal methods then make one call in place of the copied block.

I keep the behaviour identical, including re-reading the asset on every show and reshow, and I move that comment into the helper. Caching the list would be a separate change. The helper assigns _countries, so I need to check that the field is declared in the base class and not shadowed in either dialog. Otherwise GetNationalityCode could read a different list. A test should show each form offering the same countries and prompt, and GetNationalityCode returning the chosen code after a reshow.